The print forms under DimodeChurch.Forms.인쇄 (the 교적부 printout and its siblings) cast the docked "검색결과" window to a bare `검색결과` type to read its data state and its searched or selected PIDs and HIDs. That short name can probably now mean more than one type, so these forms may no longer build, or may bind to the wrong class. The forms should always work with the search-result view in the 보기 namespace. Every print mode must keep working: whole search list, selected rows, and blank. That means the same empty-data checks and messages, and the same ID lists.

Each print handler pulls `_mdiForm._htDockingFormsNew["검색결과"]` and casts it to `검색결과`. It then calls `IsExistData`, `IsExistSelectedData`, `GetSearchedPIDs`/`GetSearchedHIDs`, `GetSelectedPIDs`/`GetSelectedHIDs` or the `...HIDs1` variants. The unqualified name resolves through the enclosing namespaces and using directives. I suspect a second type named `검색결과` is now reachable from `DimodeChurch.Forms.인쇄`, which makes that lookup ambiguous or points it at the wrong class. The real docked form is the one in `보기`, so I pin every cast to `보기.검색결과`.

One option is a per-file `using` alias. Another is renaming whichever type clashes. I prefer qualifying each cast. It is explicit at the call site, it touches only the print forms, and it leaves names elsewhere alone. It also keeps working if more using directives get added later. I still need to confirm that `보기` resolves to the intended namespace from inside `인쇄`, and that no nested type or member called `보기` shadows it.

Nothing else should change. The hashtable key stays the string "검색결과", and `ShowResForm("검색결과")` is called as before. The order stays as it is. In the select branch, `IsExistSelectedData` runs before the form is shown, so an empty selection returns with "선택한 데이터가 존재하지 않습니다." without showing it. The "출력할 데이터가 존재하지 않습니다." check also stays where it is. The same cast appears in several print forms, including some I have not opened yet. I will search the whole project for remaining bare `(검색결과)` casts and fix each one, or the build will still fail.

The first check is a clean compile. After that, each print form should run in each radio mode with results present. The cast must not throw `InvalidCastException`. The PID and HID lists must match what the search grid holds. The empty-list and empty-selection messages must still appear in the same cases as before.